Several sheet-tab and status-bar behaviours in the spreadsheet are inconsistent. If a sheet move is cancelled from the action-begin event, the sheet list menu still shows the new order. Moving a sheet by one path can leave the tab strip and the menu out of step with each other. Starting a rename again shows validation errors and a disabled button left over from the last attempt. And the aggregate values for selected percentage cells treat "50%" as 50, not 0.5. The tabs, the menu, the rename dialog and the aggregates should all match the real workbook state.

When a tab is dragged, the move handler first checks Parent.TriggerActionBegin("MoveSheet"). If that returns false, it sets args.Cancel and returns. By then _dropDownItems has probably already been reordered, because the comment in the completion path says UpdateDropdownOrder reorders it ahead of time. So a cancelled move leaves the menu in the dragged order while the sheets stay where they were. On the success path, the tabs are rebuilt from GetSheetTabItems() after Worksheets[index].Move, but the dropDownItems it returns are thrown away. The code trusts the earlier incremental reorder to be correct. I will not try to undo or trust that reorder. Instead I will take the menu list from GetSheetTabItems() on both paths. The worksheet model is the source of truth, and I already have the rebuilt menu list there at no extra cost.

The other move path, the one that uses sourceIndex and destinationIndex, moves the entry in _dropDownItems but leaves _sheetTabs alone. It then sets Parent.ActiveSheet to destinationIndex. The tab collection is now in the old order while the active index points to the new position. I will move the _sheetTabs entry in the same way, so the two lists stay index-aligned before UpdateUIAfterContentChange runs.

For rename, the method that opens the editor sets _currentTabItem and _renameValue but never resets _editorModel. Name, Compare and InvalidChars keep whatever the last validation pass left, and _isButtonDisabled may still be true. I will clear those three fields and re-enable the button every time the editor opens. It is worth checking that nulls are what the validation expects as a "no error" state.

For the aggregates, cleanedNumericText evidently has the percent sign stripped before double.TryParse, so the value is taken at face value. I will divide by 100 when cellText contains '%', in both the current-culture and invariant-culture branches. The fraction branch is left alone. Tests should cover these cases: a cancelled drag leaves the menu order unchanged; a successful drag and a menu-driven move give matching tab and menu orders; reopening rename after an invalid name shows no error and an enabled button; and cells "50%" and "25%" give a sum of 0.75. A culture test with a comma decimal separator would also help.